The parameter names in the bootstrap and variant code are cryptic. Examples are `ilc`, `v`, `forwarder` and `clone`, and they make call sites hard to read. Readers should be able to tell what each value is from its name alone, with no change in behaviour.

In `LibraryInitialiser.Initialise` the context parameter is called `ilc`. It is used twice to reach `CoreContext.Container`: once for `ContainerSetup.ConfigureContainer` and once for the `AddSingleton` registration of `IServiceVariantLifetimeManagerBuilderFactory`. The name means nothing to a reader. I'll rename it to `libraryContext`. The method is found through `[RegisterLibraryInitialiser]` and called by position, so the name has no effect on callers. I don't expect anything to pass it as a named argument, but a quick search is worth doing.

The same sweep covers the other unclear names. The loops over `NotificationHandlerEntry` items use `forwarder`, which I'll change to `entry`. The subscribe and unsubscribe helpers take an event-handler parameter `v`, which becomes `observer`. `Merge` names its second argument `clone`, although that argument is the overlay and a separate local is the actual clone, so it becomes `overlay`. Nothing changes at runtime. Existing tests should pass unchanged, and building the project is the main check.